Every time an image is loaded from an embedded icon or bitmap resource, the native handle used to build the WPF image is left undestroyed. Windows with many images, or screens that rebuild their images often, slowly use up GDI and USER objects. The resource-image loading should release those native handles once the managed image has been created, without changing what is displayed.

For icon resources, the loading code calls User32.LoadImageW with IMAGE_ICON and passes the handle to Imaging.CreateBitmapSourceFromHIcon. For bitmap resources, it calls LoadImageW with IMAGE_BITMAP and LR_CREATEDIBSECTION and passes the handle to CreateBitmapSourceFromHBitmap. In both cases the handle is then dropped. LoadImageW is called without a shared flag, so the caller owns these handles. My understanding is that the WPF interop methods copy the pixels and do not take ownership, so each load leaks one handle. PNG resources go through a different path, and I leave that path alone.

The fix is to free each handle right after the BitmapSource has been created, still inside the non-zero check. Icons need DestroyIcon, which I add to the User32 wrapper next to LoadImageW. Bitmaps need DeleteObject from gdi32, declared privately in this file beside the kernel32 imports. The two kinds of handle cannot share a release call, because DeleteObject on an icon handle is wrong. A test should load many icon and bitmap resources and check that the process GDI/USER object counts stay flat. It should also check that the images still render correctly after their handles are freed.